Whenever the tracker looks up a document's path through the running document table, a COM reference on that document's data is added and never released. This probably keeps closed documents alive. Each lookup should give back the reference it receives, so document data can be freed normally.

Today the helper calls rdt.GetDocumentInfo with a docCookie and keeps only the path output. It also receives the data pointer, which comes back with a reference added for the caller. The helper throws that pointer away without releasing it, so every dirty, reload or close notification leaks one reference on the document data. The fix is to call Marshal.Release on data before returning the path, and only when data is non-zero. I release only on the S_OK branch. On failure the method still returns null and callers skip the document. I considered wrapping the pointer in an RCW with Marshal.GetObjectForIUnknown, but that only adds overhead when no object is needed.

The sink tests need a fake COM object whose vtable's third slot, Release, counts calls. They should assert one release per successful lookup: three after the three attribute changes and one after OnBeforeLastDocumentUnlock. The unknown-cookie path should release nothing. Any other callers of GetDocumentInfo in the project still need a look for the same leak.